The app's startup code in MauiProgram uses names that hide what they do. The Android lifecycle callbacks call a helper named `xl`, whose optional second parameter is called `type`. The navigation-result classifier stores its outcome in a variable called `navigationMode`. I want these renamed to describe their real purpose, so the lifecycle hooks and the navigation handling read clearly. No behaviour should change.

Right now each Android lifecycle hook (OnActivityResult, OnStart, OnCreate, OnBackPressed, OnStop) calls a static helper `xl`. That helper takes an event name and an optional `type` string and always returns true. The doc comment says it returns true so it can be joined with && inside lifecycle lambdas; OnBackPressed uses that as `xl("OnBackPressed") && false`. The name `xl` tells a reader nothing, and `type` is wrong because callers pass things like `requestCode.ToString()`, which is a detail rather than a type. I'll rename the helper to `MarkLifecycleEvent` and the parameter to `detail`. I'm keeping the bool return and the true value, because the OnBackPressed expression depends on them. Changing the return to void would mean rewriting that lambda, and the goal is names only. Separately, `navigationMode` holds "Cancelled", "Success" or "Failed". That is an outcome, not a mode, so it becomes `navigationOutcome`, in both its declaration and the `== "Failed"` check. The ternary order stays the same, with Cancelled checked first.

Because `xl` is `internal`, other code in the same assembly could call it. I still need to search the project for any other callers and update them along with the call sites here. Since behaviour is unchanged, a test only needs to confirm that the helper still returns true, so the back-pressed handler still yields false, and that the project compiles.